The frontend scene builder hard-codes how many campaign levels (18), endless maps (5) and daily quest panels (3) it creates. The game already defines these counts centrally, so if a level, map or quest slot is added, the menus silently drift out of sync. The menu and player-data tooling should follow the game's own counts instead of repeating the numbers.

In FrontendScene the level-select content makes a button and an "_unlocked" marker for campaign levels 1 through 18 inclusive, then endless buttons for maps 1 through 5. The quests screen allocates m_QuestPanels with length 3 and fills it in a loop to 3. These literals copy values that should come from GlobalDefines. I'll use CAMPAIGN_NUM_LEVELS, ENDLESS_NUM_LEVELS and DAILY_QUEST_ACTIVE_NUM_MAX, after checking they currently equal 18, 5 and 3 so the built scene doesn't change. Deriving the count from a list of level data would be an alternative, but the scene builder just needs a number, and the shared defines are what gameplay code probably already relies on.

I'll keep the loop bounds exactly as they are: inclusive from 1 for levels and maps, exclusive from 0 for quest panels. The prologue stays a separate button, so the campaign count must not include it. The quest array size and its loop have to use the same constant so they can't go out of step. PlayerDataPrinter has the same literals (levels 0 through 18, where 0 is probably the prologue, and maps 1 through 5), so it changes at the same time. A test should check that the generated scene has one Level button per campaign level, one Endless button per map, and that m_QuestPanels has the same length as the quest maximum.